The line-length decoder returns a size that is always a multiple of three, because every four-character group counts as three bytes, even the short last one. Decoded data therefore ends with stray padding bytes, and callers that size a buffer from a null-buffer call get the wrong length. The result should follow the length the line's first character declares. A buffer of exactly that size should receive every byte, including the final partial group.

Today the loop reads the first decoded character as the line length into lineLen and then gathers four six-bit digits into t. It packs them into three bytes and adds 3 to destLen regardless of how many bytes the line actually holds. The comment says so plainly, and the length byte is never used to trim anything. The write guard `destLen + 2 < output.Length` also only writes when all three bytes fit. A buffer sized to the true length can therefore lose a short final group entirely.

I'll track a `remaining` counter, set together with lineLen from the length character. Each quantum produces `Math.Min(remaining, 3)` bytes. Only those bytes get written and counted, and `remaining` is reduced by the same amount. Once `remaining` reaches zero, further groups add nothing, and it cannot go negative because each step takes at most what is left. The guard becomes `destLen + bytes <= output.Length`, so a partial group is written when exactly that many slots remain. I prefer this to trimming the total afterwards, because the null-buffer sizing call and the filling call then agree. lineLen is only set while it is still zero, so I want to check how input with several lines is handled. The sibling decoders elsewhere get the same counter so they all agree. Tests should cover declared lengths of 1, 2, 3 and 4 bytes and the exact return value. They should also check that no extra bytes are written and that a buffer of exactly the declared length is filled completely.